The code that loads an existing payment voucher into this form checks twice that the returned table has rows: once together with the null check, and again on the very next line. The second check can never fail, and it pushes the whole voucher-loading block one level deeper. That makes the logic around the voucher number, the radio buttons and the amount order harder to read and review. The nesting should be flattened so the code reads as one guard followed by the voucher logic, with exactly the same behaviour as today.

Right now the method deserializes `DataPOSReturn` into `DtPOSReturn`. It then checks that the table is not null and that `Rows.Count > 0`. Inside that block it checks `DtPOSReturn.Rows.Count > 0` a second time. Within that inner block it reads `SoPhieuChi` from the first row. If `SoPhieuChi` is positive, it overwrites `NgayChi`, `NgayHoachToan`, `TrangThai`, the two amounts, the bank fields and `loaichi` with the stored values, and sets `rbCash` and `rbTrans` to match. After the inner block, still inside the outer one, it reads `TienMatThu` and `TienCKThu` from the same first row.

The inner row-count test repeats a condition the enclosing `if` has already established. Nothing between the two tests changes the table, so it is always true when it is reached. It serves no purpose, and it adds a brace level around the part of the method where ordering really matters. That part is the comment saying the radio buttons must be set before the amounts are assigned, because `rbTrans_CheckedChanged` moves the amount text between boxes. Code reviewers have to look twice to confirm the extra level changes nothing.

I am removing the inner test and lifting its body up one level. It is tempting to go further, for example by reshaping the `SoPhieuChi > 0` branch or pulling the row reads into a helper. I am keeping this to a pure de-nesting instead. The handler side effect on the radio buttons is subtle, and the existing comment documents an ordering I want to leave untouched. The statements stay in the same order, with the same conversions and the same comments. Only the redundant condition and its braces go away. The same kind of tidying is happening in neighbouring forms: identical if/else branches are being collapsed and a stray scope block is being removed. I keep to the same spirit here.

As for edge cases, a null table or an empty table is still handled by the outer guard, exactly as before. When `SoPhieuChi` is zero or negative, the caller's values are still kept and the radio buttons are not touched. `TienMatThu` and `TienCKThu` are still read from row 0 whenever the table has rows, regardless of the voucher number, just as now. A row with a null or non-numeric `SoPhieuChi` would still throw from `Convert.ToInt32` at the same point. Any catch around this code will see the same exception it sees today.

Nothing else should need to change for this. The fields being assigned keep their names and types. The conversion calls are the same, and I am not touching the handler that reacts to the radio buttons. I should still glance at the rest of the method below `TienCKThu` to confirm that nothing relied on the old brace structure, such as a local declared inside the removed block. From what I know of it, that is probably not the case.

A test, or a manual check, should pin down that loading is unchanged. With an existing voucher whose `LoaiChi` is 2, the transfer radio should be selected and the amounts should appear in the correct boxes. With `SoPhieuChi` at zero, the caller's amounts and the session date should show. With an empty result, the form should open without reading any row.